The sample console app only exercises the SQLite repositories; nothing shows how an app keeps typed local settings. It should demonstrate the settings library by deriving its own storage class from BaseSettingsStorage and reading, checking and saving values, including lists.

Today the program opens a connection, runs the repository examples and closes the connection, and then stops. Nothing in it touches the local settings library, so anyone reading the sample has no example of that API. The library's helpers (SetPropertyResult, GetPropertyResult, IsPropertyValueExist, SaveChain, LoadChain) look to be protected statics, so the app cannot call them directly. That is why I derive a small AppSettings class from BaseSettingsStorage and give it a static Show method, called after the connection closes, rather than calling the helpers from the top-level statements.

Show stores an int under "Theme" and reads it back with both an int default and a string default. That makes visible what the tests pin down: a read with the wrong type gives the fallback, not a cast or an exception. It checks existence for a stored key and a missing one, and round-trips an int list through SaveChain and LoadChain with int.Parse. The file needs a using for LocalSettings. The tests carry the edge cases: null values count as absent, and empty or null chains load back as empty lists.